When a loft's height is edited, the check that refuses to let the taller loft enclose another object names its loop variable "ceiling", even though it looks at every object that is not a loft panel. The misleading name makes the check harder to read and maintain. It should read as applying to any other object, with no change in behaviour.

The loop walks every object in result.Objects whose Id is not in ids. That means all objects other than the loft's own panels, not only ceilings. For each one it takes the bounds via KitchenAdditions.Bounds with g.Facing. It throws an IOException naming the object's Label if that box overlaps the added band by more than 1 on all three axes. The band is the box, with one of its bounds (add[4] or add[5]) set from old1 or old0 depending on KeepLoftTop. Calling the variable "ceiling" suggests the check only guards against ceilings, and the comment about objects touching no panel already implies the broader intent.

I'll rename it to "other" in the lambda filter's loop, the Bounds call, and the message concatenation. The logic, the overlap threshold and the exception text stay as they are. This is a local rename, so nothing else needs to change. Existing tests that expect the enclose error for a non-ceiling object should keep passing unchanged.